Rune transcendence (PopUpCtr.TCCount) spends transcendence stones on the server, but the client never learns how many stones are left. The player's stone count and the on-screen count go stale. After transcending, the client should take the remaining count from the server and update both.

Network already has coroutines of a fixed shape, such as CallGetGem. Each posts EXECUTE_SERVER and USERNAME, waits on the WWW and logs the text, and some then deserialize the reply. Nothing does this for the transcendence cost. Player.PlayerSat.TC and GameMgr.TcLabel are set when the player loads, where the label is written only when SceneCheck is 1 or 3. I'll add a coroutine of the same shape. It reads the reply into JsonFxTest.TCStatus as a TCClass, copies TC into PlayerSat.TC, and sets TcLabel to the count plus " 개", the same format the load path uses. The server gives back the remaining count, so the client trusts that number instead of subtracting locally. That keeps both sides in agreement.

This one sends "roadcatgame1" as EXECUTE_SERVER, not the "syrorelgame1" the nearby calls use. That needs checking against the server. TCClass, the TCStatus field and the call from PopUpCtr.TCCount must exist elsewhere. The label is written without any scene check, so TcLabel probably needs to be valid wherever TCCount can run. A bad reply will throw in Deserialize. A test should confirm that a known server reply sets both PlayerSat.TC and the label.